When the Visual Basic plug-in parses an open .vb file for the core, the resulting tree is built from the core's generic element types: plain Module, Method, Property, Get/Set accessors and Param for declarations, and generic If, Return and similar types for statements. Code that walks the tree cannot tell that these elements come from the Visual Basic plug-in, and it cannot rely on any language-specific behaviour. The parser should produce the plug-in's own Visual Basic element types for these declarations and statements. The ranges in the source text must stay exactly where they are today.

Today the declaration part of the VB90 parser creates core types directly. A type block that is not a class, structure or interface becomes `new Module()`. Sub, Function, Operator and Declare all build a `new Method()`. Property creates `new Property()`, and its accessors become `new Get()` or `new Set()`. Parameters are `new Param()`. The statement side of the parser has the same pattern for If, Select, Do, Return and others, and I am converting that too. The effect is that a host session opening Shapes.vb gets core elements back, not the plug-in's own.

The fix is to construct the classes in the `Basic` namespace while keeping the declared local types as they are. For example, `Method method = new Basic.Method()` still compiles, provided `Basic.Method` derives from the core `Method`. Because every later assignment goes through the base type (MethodKeyWordRange, IsClassOperator, IsExtern, SetExternRange, Name, NameRange, Direction), nothing downstream has to change. I could retype the locals as the Basic types instead, but that adds churn and gains nothing. I am also leaving EventAdd, EventRemove and EventRaise as they are for now. I still need to check that each Basic class actually exists and inherits from the right core type. I also need to check that `Basic` resolves to the plug-in's namespace inside `RalsaBex.VB90`, probably `RalsaBex.Basic`.

The edge cases all come down to keeping behaviour identical apart from the runtime type. Operators still set IsClassOperator and a Function MethodType, and Declare still marks the method as extern. Any constructor logic in the Basic subclasses must not reset fields the parser sets later. I also need to confirm that these subclasses do not override range handling, so that SetRange and the keyword ranges come out the same.

The test should run a host session on a small .vb file through the plug-in. It then takes the method inside a class and asserts that it is a `RalsaBex.Basic.Method` with its exact range. It does the same for an If inside that method, checking for a `RalsaBex.Basic.If` with its range, and for a `RalsaBex.Basic.Return` as the If's first child. That pins down both the element types and their positions.